Loading XML data into the dataset tables silently drops values when the XML uses namespace prefixes. Element and attribute values are matched to table columns by their prefixed names, so a prefixed element or attribute never finds its column and stays empty. Namespaced attributes, and attributes whose column carries the element-name prefix, are also missed. All of these values should land in the right columns. Separately, if assigning the SQL or filling the metadata container fails during setup, the query builder already created is left undisposed. It should be released before the error propagates.

Two separate problems live in this file. In the setup code, `_queryBuilder` is created and then `SQL` is assigned, `FillMetadataContainer` runs, and the SQL is cleared and reassigned. Any of these steps can throw, for example on SQL the syntax provider rejects or on a failure while reading `UsedDatabaseObjects`. When that happens, nothing releases the new `QueryBuilder`. I'll wrap those steps so that on any exception the builder is disposed and the original exception is rethrown unchanged. A `using` block doesn't fit, because on success the builder has to stay alive in the field. The order of the steps stays the same, since the metadata fill depends on the SQL being assigned first.

The larger issue is the XML row filling. Attribute columns are looked up as `{node.Name}_att_{attr.Name}`, and element columns as `{ParentNode.Name}_{node.Name}` or plain `node.Name`. `Name` is the qualified name, so a prefixed element like `ns:Item` produces a key containing the prefix. The columns are probably created from local names, so the lookup comes back null and the value is skipped without any error. I'll switch all element lookups to `LocalName`. Stripping the prefix some other way, such as splitting on the colon, would duplicate what the DOM already provides.

Attributes need more care. For the attribute part I'll build the name with `XName.Get(attr.LocalName, attr.NamespaceURI)`. An attribute with no namespace keeps its plain local name, while a namespaced attribute takes the expanded `{uri}local` form. That form is probably how the column creation names namespaced attributes, but I still need to check this against `InsertTableColumns`. If that column isn't present, I'll try a second form that puts the element's local name in front again, `{local}_{local}_att_{attr}`. That matches the "with the table prefix" naming I expect for clashing names, which also needs confirming. Only a column that actually exists gets written, as before. `xmlns` declarations are attributes too. They now resolve to a key in the xmlns namespace, which should match no column and so be skipped.

Tests should pin down these cases:
- prefixed elements filling either the `{parent}_{element}` column or the plain column;
- unprefixed attributes;
- attributes in a non-default namespace;
- the element-prefixed attribute fallback;
- namespace declarations not producing spurious writes;
- the setup path, where a bad SQL string leaves the builder disposed and the original exception reaches the caller.